The command-line audit tool no longer builds against the current FileAudit API. The access status filter values it uses have been renamed: what the tool calls "allowed" and "denied" are now Accepted and Refused. The tool also refers to the user account field through the access event type, and that reference probably no longer resolves. Update the tool so it compiles and behaves as before. Every event query should still cover both successful and refused accesses, and the active-user and licensed-user counts and CSV exports should still be keyed on the user account.

The tool builds several AccessEventFilter instances: per server, per cloud provider, per audited path, and three in the statistics block covering 7 days, 365 days and FileAudit.LICENSED_USERS_PERIOD_IN_DAYS. Each one ORs together MonitorRules.AccessStatus.Allowed and MonitorRules.AccessStatus.Denied, so events of either outcome are included. Some sites spell out the fully qualified ObtaTia.FileAuditAPI.MonitorRules.AccessStatus path and others use the short MonitorRules form. The statistics code then asks _FileAudit.GetValuesCount, and eventFilterLic.GetDistinctValues, for distinct values of a field it names with nameof(AccessEvent.UserAccount).

The API side has renamed the AccessStatus members to Accepted and Refused. Every place that ORs the old names now fails to compile. This is a rename, so the fix is to swap the names at every site and keep the same two-flag combination. That keeps the meaning "both outcomes" for each filter. I am not adding an "all statuses" value or a helper, even though AccessTypes already uses AccessTypeFilter.All. The change stays a direct substitution, and each filter still states explicitly which outcomes it covers. I will leave the qualified and short spellings as they are, because the inconsistency is harmless and unrelated to this change.

The nameof(AccessEvent.UserAccount) expressions probably broke for a related reason. The property is likely no longer reachable under that name on AccessEvent, while the query methods still take a field name as a string. I will pass the literal "UserAccount". This gives up the compile-time check that nameof provided. I need to confirm in the API that GetValuesCount and GetDistinctValues still accept exactly "UserAccount" as the field or column identifier. If the expected name changed too, the counts would silently come back wrong or the query would throw at runtime instead of failing the build.

One edge case is the bit values behind the renamed members. Combining Accepted | Refused only equals the old Allowed | Denied if the new members keep the same flag values and the enum is still a flags enum. That needs a look on the API side, because stored rules or the database query mapping probably depend on those values. I also reuse eventFilterLic for the cloud-user export after changing its PathFilters. That ordering stays the same, so the plain user export still runs before the cloud path filters are applied. Two things stay exactly as they are: the label that says 30 days while the filter uses LICENSED_USERS_PERIOD_IN_DAYS, and the "Diferent users" wording. Neither is part of this change.

Other consumers of the API in the solution probably reference AccessStatus.Allowed, AccessStatus.Denied or AccessEvent.UserAccount as well. I should search the whole project for those names, including any serialized monitor rule files or config text that store status names as strings. A compile error would not catch those.

A test should check that a filter built with Accepted | Refused returns both successful and refused events over a 7-day window, and that the result matches what the old combination returned. For the statistics path, GetValuesCount with "UserAccount" should return the number of distinct accounts for a seeded set of events. GetDistinctValues with the same field should return those accounts as a sorted set, and the CSV should have one account per line. A variant with cloud provider path filters should check that only accounts from those providers land in the cloud users file.